The key-install flow in this view no longer builds. The connection picker used for "Install on a server" and the key-install link steps have had their parameter names changed, and this file still passes its arguments under the old names. The flow should compile and behave exactly as before. The picker should show the key summary, label its button "Install" and allow at most 200 connections. Asking, informing, looking up the live connection, checking key sign-in and saving should all work as they did.

Two call sites here pass named arguments that the callees no longer accept. The first opens the picker with `details`, `pickAction` and `capacity`. The picker now calls these `subtitle`, `confirm` and `maxChosen`. The second builds `KeyInstallLink.LinkSteps` with `ask`, `note`, `liveClient`, `keyLetsIn` and `saveClient`. Those steps now take `Ask`, `Tell`, `Current`, `SignsInWithKey` and `Save`. The PascalCase names suggest it is probably a positional record now. The fix is only to rename the arguments. The values passed stay the same: the `SshKeyInstallWindow.Summary(line)` text, the localized "Install" label, the cap of 200, the two `AppDialog.Show` lambdas, the `_vm.Clients` lookup by id, `KeyLetsInAsync`, and `SaveClientOrShow(client, secretsEdited, false)`.

I could switch to positional arguments so future renames don't break these call sites. I'd rather keep them named. `Ask` and `Tell` both take a string but differ in their dialog buttons and icons, and only `Ask` turns the answer into a bool, so the names keep it plain which step is which. The comment about the 200-connection cap still holds, because the limit and the later check are unchanged. Other callers of the picker or `LinkSteps` elsewhere in the project probably need the same renames, and that still needs a look. A test should pin down three things. The install prompt uses Yes/No and proceeds only on Yes. The informational note uses OK. Saving goes through `SaveClientOrShow` with `offerSetup` false, so a save refused over secrets does not offer master-password setup.